Completing a task linked to a POS audit crashes or misbehaves when no audit can be found for the task log or its activity. The lookup result is used as if it were always there. Completion should quietly do nothing in that case instead of failing.

Today SetAsCompleted is an async void method. Inside its scheduled work it fetches internalPosAudit from _editableTaskLog.GetPosAudit, either with no argument or with _activity.CustomerActivityBl when an activity is present. It then reads internalPosAudit.IsReadOnly right away. When no audit exists for the log or activity, that lookup probably returns null, and the property access throws. An exception escaping async void work is hard to observe and can bring the process down, so this has to be handled where the audit is fetched.

The fix is to return early when internalPosAudit is null, before the read-only check, so nothing is raised and no events are posted. I am not throwing or surfacing an error because the doc comment already treats rejected tasks as a silent no-op, and a missing audit fits the same pattern. I will update that summary, which currently says the audit is taken as present with no null check. Tests should cover both paths, with and without _activity, where GetPosAudit returns null. They should assert that no exception is thrown and no UI events are raised. They should also check that the existing behaviour for read-only and editable audits stays the same.